The map-rendering code still carries the DALTELIX name. Its Game class, its static helper with shared textures, its common-user-data drawing class, the method names and the comments all use it, even though the component is simply the map view. Whoever reads the route-profile drawing, the waypoint labels or the Mac window controller has to know what DALTELIX means before they can follow the code. I want the component and everything tied to it to use a descriptive map-view name throughout the shared code and the platform front ends. Rendering must stay exactly as it is today.

The route profile draws its highlight markers with a shared static texture, DALTELIXHelper.CircleFilledTexture2D. When the pixel point sits above the top of the full rect, it draws a red filled circle scaled by aZoom, never narrower than 8. It then always draws a second red circle on the profile at the current x coordinate, sized at half the texture width and also never narrower than 8, followed by a red line down to the x axis. The only link to the helper class is through its name. The arithmetic, the clamping and the colours do not depend on what the helper is called.

The need comes from naming, not behaviour. The helper, the Game subclass, the common-user-data class and methods such as DrawDALTELIX all share one opaque name. So the rename has to happen everywhere at once. If I rename the helper class to MapViewHelper and leave any caller on DALTELIXHelper, the build breaks. In this file that means every CircleFilledTexture2D reference in both drawing branches: the Width used for sizing, the Width and Height in the source rectangle, and the texture passed to SpriteBatch.Draw. All of them point at MapViewHelper.

I could keep a thin DALTELIXHelper alias that forwards to the new class, so the old name keeps compiling. I'd rather not. It keeps the opaque name alive, and these are static internals with no outside consumers that I know of. A clean rename across the solution is simpler. I'm also leaving the fully-qualified Microsoft.Xna.Framework.Rectangle usages here as they are, because tidying them is unrelated to the rename.

Other places need the same treatment. DALTELIXCommonUserData becomes MapViewCommonUserData, and its Pixel and GpsMarker calls move to MapViewHelper. The Init calls in the graphics setup and in LoadContent change too. The OMN2 Game class becomes MapView, with its constructor, DrawDALTELIX renamed to DrawMapView, and its comments and region names. The Mac MainWindowController's _daltelix field becomes _mapView. Anything else is probably reachable through a solution-wide search for the old name, which also needs to cover the iOS and Android heads and any project or XIB references to the class name. Strings or serialized names that might include the old identifier still need a look, so a rename there doesn't break anything persisted.

There is no behaviour to pin, so the build is the main check: zero remaining references to the old name. A rendering check would still be useful. With the profile highlight active, both red circles should keep their 8-pixel minimum and their placement, both with the point above the top edge and with it inside. The waypoint label backgrounds and the GPS marker should also look the same as before.